The match-setup screens check the current tournament type against inconsistent enum members: RegularTeam here, and Sengoku, League and Simple elsewhere. As a result, tournament matches don't lock difficulty to the tournament's setting. Tournament fixtures should consistently get the tournament's difficulty and respect its lock, like other tournament-aware screens.

Right now Display() and the else branch that applies tournament settings both compare PlayerData.currentTournamentType against TournamentType.RegularTeam. All but one of the sibling screens use a different member. SetMatchOvers uses RegularTeam, MatchOutcomeDisplay uses Sengoku, SquadSelectionButtonsList uses League, and SaveMatchDataToTournament uses Simple. These look like leftovers from an older set of enum members. The member that means "in a tournament" is Tournament, so every tournament check should compare against it. I'm not adding a helper like IsTournament(); a direct enum comparison keeps each call site obvious and matches how Sequence is already checked.

With the fix, a tournament match's difficulty is taken from TournamentData.saveData.tournament.difficulty and saved. The lock applies only when the match is the tournament's current one and the tournament forbids changes. A test should confirm two things. In Tournament mode, the difficulty comes from the tournament and is locked when required. In quick matches, the difficulty stays editable.